The teacher and student lookup windows on this Edu screen no longer build against the shared search library. The library's set of search modes has changed, and the mode names these column definitions use (like and Equal) are probably no longer offered. Searching is the main way users pick a teacher or student here, so the screen has to compile and keep behaving as before. Name lookups should still find partial matches and number lookups should still find the right student. Every other Edu screen that defines searchable columns needs the same update.

This screen builds its lookup grids by filling a list of SearchColumnInfo and passing it to ChildWindow1 or to Search.SearchLargeData on EDU_STUDENTS, keyed by STD_ID. The teacher lookup marks TCHR_NAME_A/TCHR_NAME_E as the only searchable column and uses SearchMode.like. The student lookup branches on type. For "NAME" it makes STD_NAME_A1/STD_NAME_E1 searchable with SearchMode.like. For "NUM" it makes STD_NUM searchable with SearchMode.Equal. The casing of these names is already inconsistent, and elsewhere in the project I see SearchMode.equal, MatchBegin and StartWith as well. That is a sign the enum is being consolidated. Once it is, these references stop compiling.

The fix here is to change each reference to the member that keeps the intended meaning. Free-text name search becomes SearchMode.Text. Searching by student number becomes SearchMode.Number. I could keep the old names as obsolete aliases in the enum so nothing has to be edited, but then the loose mix of names would carry on and the same mode would still be spelled several ways. Moving every screen to one vocabulary is cleaner. Nothing else in these definitions should change: column names, Arabic and English headers, widths, IsSerchable flags, the table name and the "ALL" argument all stay as they are.

The point to be careful about is semantics rather than spelling. Equal on STD_NUM meant an exact match. I need to confirm that Number in the search library still matches a student number exactly and does not do a prefix or range match. Otherwise typing "12" might also bring up 120 and 1234. In the same way, like on names presumably meant contains-style matching, so I should check that Text gives the same result for partial names in Arabic and in English, depending on which of ColNameA or ColNameE is active. The TXT branch under the name search should still behave the same way afterwards.

Other screens have to change in step. The account search screen and the father-name lookup also use the old names. Some screens also use the old ValidationType values, and the registration screen now qualifies SaveCompletedEventArgs and DeleteCompletedEventArgs with their service namespace, probably because of a name clash. A test should open the teacher lookup and search a name fragment, search students by a name fragment, and search by an exact student number. It should confirm that only that student is returned and that the selected row still provides STD_ID.